The shared test fixtures (driver Product.xcp files, print tickets, host folders) are organized under a "Lib004" folder and namespace, a code-like name that says nothing about what they hold. They should be reorganized under a descriptive "Utilities" name, and every test that loads them must still find its data.

In this CoreInterop test file, SampleDriver builds a MemoryPropertyBag. It reads Product.xcp from the build output by combining AppDomain.CurrentDomain.BaseDirectory with "Lib004", "Data", "Host", "Drivers", "Voyager Global PCL6". The tests that used to live in Tests.Lib004 now live under Tests.Utilities, and their data folder goes with them. That makes "Utilities" the first segment of the output path. If the hard-coded "Lib004" segment stays, File.ReadAllBytes will throw when the test runs, not when it compiles. So the only edit here is changing that one segment. The DriverPropertyBagDataSourceClr construction stays as it is.

I considered a shared helper for the data root. But every other caller builds the same Path.Combine inline, including HandlerSession, PrinterHostFolder, PrintTicketTests and the ValmeLio fax tests. For a rename, keeping that pattern is the smaller change. The test project file's copy-to-output entries probably need the new folder too, and that needs a check. A quick way to confirm the rename is to grep for any leftover "Lib004" in the code and the project files. The real proof is the existing CoreInterop tests finding Product.xcp again.